The collapsible side menu has two layout problems. First, when it takes the branch that shows the right arrow and hides the left one, the collapse animation can keep running after the menu should have stopped, because the collapse is not fully halted there. Second, every button from Waveform downward is lined up with the large buttons instead of with the small-button column that Trending uses, so the lower group looks misaligned. The menu should stop cleanly in that state, and the lower buttons should form one column with Trending.

In the branch that hides btnLeftArrow and shows btnRightArrow, the code only sets CollapseDelayTimer.Enabled to false. The comment there even says that CollapseDelayTimer is turned off and CollapseTimer is not. If CollapseTimer is still running when this branch is hit, its tick keeps firing and can go on moving the panel after the arrows have already flipped to their finished state. I will disable CollapseTimer in the same place and correct the comment to match. Stopping an already stopped timer does nothing, so disabling both is harmless whichever one was running. I still need to check the else branch and the timer tick handlers to confirm nothing else re-enables CollapseTimer right away.

In the layout method, btnHealthOverview, btnChartsandGraphs, btnReports and btnEventsandDatabase take XMLFileFirstLargeButton_X. btnTrending alone takes XMLFileFirstSmallButton_X. Every button after it, btnWaveform through btnVelocityProfile, copies btnHealthOverview.Left. That splits the small-button group: Trending sits at one X and its neighbours sit at the large-button X. I will point those eight buttons at btnTrending.Left instead of hardcoding XMLFileFirstSmallButton_X again, so the whole group follows Trending if its position changes. The comments describing the alignment need rewording too. Their Top chain stays the same.

A test, or a manual check, should confirm that after this branch runs both timers report Enabled as false. It should also confirm that after layout, btnWaveform through btnVelocityProfile share btnTrending.Left, which equals XMLFileFirstSmallButton_X, while the four large buttons keep XMLFileFirstLargeButton_X.